The Wiki Page Home Page feature id is defined in several places across the SharePoint handler code, and the copies all disagree. This breaks feature activation and lookups against a farm. Every definition should carry the one correct id the platform actually uses.

In this file, WikiPageHomePageFeatureId is set to 00BFEA71-A83E-11D0-8CFB-00AA006C3659. The doc comment above it says feature ids are fixed platform identifiers and must match the target farm exactly. The other classes that declare the same constant each hold a different value. That covers several SPS2007Handler classes and one in Talnelio.Common.Net3. At most one of these values can be right, so whichever copy a caller reaches decides whether activation works. The correct id is 00BFEA71-D8FE-4FEC-8DAD-01C19A6E4053. I set that value in this file and in every other declaration, so they all agree.

I am only changing the value, not the field's name or type, so callers keep compiling. Pulling everything into one shared definition would be cleaner, but the classes live in different namespaces and probably different assemblies. Moving them would be a larger refactor, so I am leaving that for now.

The neighbouring publishing ids also differ between files. This file's PublishingFeatureId and PublishingInfraStructureFeatureId look swapped compared with some of the other copies. Those need a separate look, and I leave them alone here. A test should check that every WikiPageHomePageFeatureId equals the single expected Guid.